In battle, a player's unit cannot be moved to another place in the party by swiping it. The slot can already trade places with another unit, and it has a set of places it is allowed to move to. But a quick drag on the unit does nothing. The wanted behaviour is this: a drag in a direction moves the unit to the allowed party place that lies that way, swapping it with any unit already there. The move should respect the usual input lock and should tell the battle's listeners, such as the tutorials, that dragging began and ended.

Today BattleSlotUnit can swap places. The swap goes through the controller's SwapUnits and then reparents both slot transforms, and allowedMoveSlots limits which places are valid. Nothing turns a swipe gesture into such a swap. The scene builder will give the unit prefab a DragHelper, which reports a drag as a DragDirection. So I plan to make the slot handle that callback. It first checks getInput() and does nothing when input is blocked. It then raises callUnitDraggingStarted and callUnitDraggingEnded on BattleHandler, so the tutorials and other listeners see the same events a drag would give. Between those two calls it reuses swapWithSlot rather than writing a second swap path.

To choose the target, I compare each candidate place's offset from the unit's current position (from getPositionForUnitAndSlot) with a vector for the direction. I index a small table by the enum's order. Its first entry is zero, so a "none" drag gets a dot product of 0 and picks nothing. The diagonal vectors need normalizing. A place counts only if its cosine beats 0.7, which is roughly a 45-degree cone. I round the cosine to hundredths so that geometrically equal diagonals compare equal. A tie then goes to the nearer place, and a tie in distance too keeps the first place in listSlots order. I skip the unit's own slot and any place outside allowedMoveSlots. The loop runs over the friendlyUnitsSlots count and takes the place for each index from listSlots, so I probably need to check that those two arrays line up.

The test scene puts Center at (-3,0), TopLeft at (-4,1), TopRight at (-2,1) and BottomLeft at (-4,-1). A test should check a few cases: an up-left drag from Center lands on TopLeft, a drag with no place in its cone leaves everything unchanged, and no swap happens while input is locked.